The main window's scan card list offers only the two health-check automations. Users need a way to preview a vehicle exploration technician report, built from the synthetic simulation fixture, straight from the scan cards. The card should make clear that it is simulation only and does not touch a real vehicle.

MainWindow builds its scan cards from DefaultScanCards, a static read-only list of ScanCardInfo entries. Each entry carries an id, a title, a description, a glyph and a ScanCardKind. Today the list holds only "health-check" and "health-check-dtc-clear", so nothing surfaces the exploration report. The smallest step is one more entry, "vehicle-exploration", of kind ScanCardKind.VehicleExplorationPreview. I put the "Simulation only" wording in the description, so the card says it runs against a synthetic fixture and not a live vehicle. A separate UI path would be more work, and adding to this list follows the existing pattern. The glyph "\uE721" goes with it.

The enum value has to exist, and whatever dispatches on ScanCardKind needs a branch for it. That code is probably elsewhere in this file, so I still need to check it handles the new kind and doesn't drop into a default path. The id also needs to stay unique among the cards. A test should confirm the list has three cards, the new id maps to VehicleExplorationPreview, and selecting the card produces the report from the fixture.